Several buttons on this form draw their own localized captions: the Jabber testing, Unite RM API tester, EMS telephony API tester, refresh and consult-hold buttons. The caption is supposed to sit centred on the button, but it sometimes shows up shifted, cut off or doubled. This happens when only part of a button is repainted, for example on hover, on focus changes, or when another window uncovers a corner of it. The captions should always be centred on the whole button, however much of it is being redrawn, so the buttons look consistent and stay readable.

Each of these buttons has a Paint handler that does the same thing. It makes a brush from the button's ForeColor and a StringFormat centred on both axes. It resets btn.Text through a.eg.뼾(), whose name is unclear, so that the native caption stays out of the way. Then it draws the localized label with Graphics.DrawString. The matching EnabledChanged handlers only switch ForeColor between grey (0xb4, 0xb4, 0xb4) and white, and they rely on the next paint to pick that up. The problem is the layout rectangle given to DrawString: every handler passes e.ClipRectangle.

ClipRectangle is the region being repainted, not the button's bounds. On a full repaint the two are the same, which is why the captions usually look right. When Windows or WinForms repaints only a strip of the control, for example after a partial uncover, a focus-rectangle change or a hover highlight, the clip is smaller and offset. The label is then centred inside that sub-rectangle. Only the part of it inside the clip is actually painted, and it lands at a different position from the previous full paint. The result is a second, misplaced copy of the text or a clipped fragment next to the old one. The cause is clearly the rectangle, not the text lookup or the colours.

The fix is to lay out the string against btn.ClientRectangle in every handler. The Graphics clip still limits what gets touched, so a partial repaint redraws only the invalidated pixels. Those pixels now come from text placed in the same spot it would occupy on a full paint, so the pieces line up. I considered invalidating the whole button from each event that can cause a partial paint. That would mean chasing every trigger, and it would still leave the handlers wrong whenever the system clips the paint. Fixing the layout rectangle is local and needs no extra events.

refreshButton_Paint needs care because it has two branches. If btn.Text already equals the localized 뼳뼠 label, it keeps the text and draws that label. Otherwise it resets the text and draws the 뼳뻷 label. Both DrawString calls use ClipRectangle today, and both have to change, or the bug stays in one state of that button. consultHoldButton_Paint and the three tester buttons each have a single call. Disposal of the brush and format, the text reset and the choice of label all stay as they are. The EnabledChanged handlers need nothing, since the colour logic was never the issue. The summary comment above the Jabber handler says the label is centred "in the clip rectangle". It should say the button instead, so it doesn't describe the old behaviour.

ClientRectangle is the right bounds, not Bounds or DisplayRectangle. The Graphics in PaintEventArgs uses client coordinates with the origin at the control's top-left, and Bounds is relative to the parent. The label is drawn on top of whatever the button paints itself, so padding and borders don't change that choice.

A test should render a button through its Paint handler twice: once with a full-size clip, and once with a clip covering only part of the button, such as the right half. The pixels inside the partial clip should match the same region of the full render. Today they differ, because the text is re-centred in the half. The check should cover both states of refreshButton and a disabled button, so the grey ForeColor path goes through the same layout.